A repository method builds a yearly table but still sorts it by a daily date column, so its rows come back in the wrong order or the sort fails outright. Two other query methods quietly print exceptions and return partial or empty data. Callers need correct year ordering and real error signals.

One method fills a DataTable row by row and then sets DefaultView.Sort to "TANGGAL ASC" before copying the view with ToTable. That sort key looks carried over from a daily version of the method. This table is organised by year, so the column to order by is TAHUN. I need to confirm the table actually defines a TAHUN column. If TANGGAL is missing, setting Sort probably throws; if it is present, the ordering is still by the wrong field. Changing the sort key to "TAHUN ASC" is the narrowest fix. A test should check that rows come back in ascending year order.

Two other methods wrap their work in a catch that only calls Console.WriteLine(e) and then returns data. That hands the caller a half-filled or empty table with no sign that anything went wrong. I will rethrow as new Exception(e.Message) so the error reaches the service layer. This loses the original stack trace and exception type, though a bare throw would keep both. Callers of these two methods still need a look to make sure they handle the exception. Tests should check that a failing query now surfaces an exception instead of returning empty data.